The method that finds the loading coroutine's MoveNext in Patch_LobbyLoadingFinished carries some noise: a pointless copy of the nested-types array into a second local before looping, and redundant parentheses around the returned value. This should be tidied so it reads clearly, with no change in behavior.

Right now the lookup gets LoadingScreen's nested types with public, non-public and instance binding flags. It assigns that array to a second variable, array, and loops over that copy. It takes the first type whose name contains LoadingRoutine. Then it returns result.GetMethod("MoveNext") with Instance and NonPublic, and wraps the whole call in extra parentheses. The alias adds nothing, since it is the same array reference, and the parentheses add nothing either. Both just make the method harder to scan.

I'll loop directly over nestedTypes and drop the parentheses on the return. The binding flags, the first-match rule, and the MoveNext lookup all stay exactly the same. I'm deliberately not touching the case where no nested type matches: result would be null, and that null handling deserves its own change, not a style cleanup. Nothing else should need updating. A test, if one exists, should still check that the resolved method is the state machine's MoveNext.